Several UI drawing routines get their pixel sizes from gameplay and story tuning constants that have nothing to do with layout. The character library popup title's y-position, the boost badge width on board cells, and the centre square of a glyph all borrow such values. If someone retunes, for example, the mystery explosion radius or the story map drag threshold, popups and badges would silently move or resize. Layout values should be independent of gameplay tuning, so balance changes cannot break the UI, and the screens should look exactly as they do now.

Right now the character library popup places its title label at a y of MysteryExplosionRadius. The board cell boost badge uses StoryMapDragThreshold as its width. The glyph drawing offsets its small centre square by unit * ArenaSupplyClaimDuration on both axes while sizing it at unit * 1.3f. None of these names describe a screen measurement. They only happen to hold a number close to the wanted one. The coupling is fragile and also confusing to read: the centre square only looks centred if ArenaSupplyClaimDuration is half of 1.3.

The fix is to write the layout numbers directly: 100f for the title y, 18f for the badge width, and 0.65f for the square offset. The 0.65f ties visibly to the 1.3f size, so the square is centred on c by construction. I considered adding dedicated layout constants, but each value sits in a single Rect call, next to other plain literals, so inline numbers fit the surrounding style best. The visual result should match today's only if these literals equal the constants' current values. I still need to check each constant's definition before I assume there is no pixel shift.

The same pattern appears in other UI files, where BoardY, ArenaDashDuration, StoryPinchZoomCooldown, BoardPanelYOffset, ArenaDashCooldown and ArenaCriticalZoneRadius feed rects, alphas and particle sizes. Those get the same treatment, so the whole UI is decoupled at once. The gameplay constants themselves stay as they are; I'm only removing their misuse. A search of the project for any remaining uses of these names inside Rect or Color construction is worthwhile. A regression check should pin the popup title rect, the boost badge rect and the centred glyph square to their literal values, ideally by comparing screenshots before and after.